Several doc comments in ComponentException point to members by short names that do not exist in the class, such as J, gv and i. They stand where the comments mean DefaultMessage, PickCode and MapQuickBooksCode. A reader cannot follow the cross-references or see which tables must be kept in step. The comments should name the real members so the notes stay usable as guidance.

In ComponentException several comments use short names that match nothing in the class. The comment on the message-only constructor says code 0 is "No error." in J, and that text comes from DefaultMessage. The comment on the inner-exception constructor says it calls gv on inner, but it calls PickCode. The note on case 3101 says J holds the text for 106, which is DefaultMessage again. The DefaultMessage summary calls the 2000–2040 mapper i, and that is MapQuickBooksCode. Each name should be swapped for the real member it stands for. I keep the rest of each sentence as it is, because it still holds: 3101 maps to 106, the inner exception must be non-null, and codes 651 to 655 are tied to the 2000–2040 range.

This is a comment-only change, and no behaviour moves. Other files already have the same cleanup, for example comments that named V, o, i(), G(), T() and h(). A test could check that DefaultMessage(0) gives "No error." and that the 3101 mapping gives 106, which are the facts these comments state. I still need to confirm the exact 106 text in DefaultMessage before I rely on the quote.